Method return-type unification is weaker than its own contract. Each later method is asked only whether it unifies with each earlier one, even though unification can be asymmetric in subclasses. Separately, a semantic getter whose path ends in a role the nonterminal lacks should be reported as an error while preparation carries on, instead of failing.

In UnifyReturnType the nested loop visits each pair once and calls only methods[j].Unifies(previous). The summary says every pair must unify both ways round, and that Unifies can be asymmetric in subclasses, so an override that accepts in one direction but not the other lets a mismatched set through. I keep the n(n-1)/2 pair loop, since each pair still has to be visited only once, and check both directions per pair, returning null if either fails. The comment should then speak of pairs rather than checks, and the summary should mention the reverse question too.

In the return-type computation, the semantic conversion runs before the custom-type override and calls type.GetSemanticType() without a guard. When a getter's path names a missing role, type is probably null at that point, so I use a null-conditional call and let the missing-role diagnostic do the reporting. A test should build a decl with an extras getter on path <decl:NOPE>, run PrepareForPsiGeneration, and assert an error ending in "Nonterminal decl does not have children with role NOPE".